When the MySQL connection cannot be opened, for example because the server rejects the configured account, the data service throws instead of failing gracefully. ExcuteSQL, Add, Update and AddItems should return false rather than crash, so callers can handle a bad connection the way they already handle other failed statements. The SQL Server service needs the same behaviour.

GetConn probably returns null when it cannot open a connection, and the repository's ExcuteSQL and ExcuteQuerySQL apparently tolerate a null connection, since the tests already expect null or false from them. The service methods, though, call conn.Close() right after, which throws on null. AddItems is worse: it calls conn.BeginTransaction() directly, so a null connection fails before any SQL runs. The insert path also passes the connection to GetColumnNames, which I still need to check for null handling.

I'll guard each Close with a null check. That keeps the repository deciding the result, and ExcuteSQL's false flows through as the return value. I'm not adding an early return everywhere because the existing path already produces the right answer. AddItems is the exception: it has nothing to return from without a connection, so it returns false up front. The SQL Server service gets early returns in AddItem, AddItems and UpdateItem, because there GetColumnNames runs on the connection first. Tests should set a wrong password in the MYSQL SysConfig row and assert that ExcuteSQL, Add, Update and AddItems all return false. For SQL Server, they should assert false from AddItem, AddItems and UpdateItem when there is no connection.